Several methods in the main menu scene script use local variable names that say nothing or mislead. The variable holding the pressed-state sprite settings for the sound and music buttons has a meaningless three-letter name, and the variable holding a drop-down menu's position is called as if it were about a "cat", even though it serves the left, right and central menus. The rest of the script names things in Spanish, so these names stand out. The goal is clearer, consistent names. The button sprites and menu slide positions must behave exactly as they do now.

Right now the method that refreshes the sound and music buttons declares a SpriteState local called `sss`. It fills `sss` with the pressed sprite from `SpritesManager.instance.interfaz`, assigns it to `botonSonido`'s Button, then reuses the same variable for a fresh SpriteState for `botonMusica`. The three methods that open the left, right and central drop-downs each read the menu's RectTransform position into a local `catPosition`. They use it to compute the in-screen and out-of-screen positions the first time they run. For the left and central menus that value is the in-screen position, and the out-of-screen one sits `altoMenu` lower. For the right menu both positions are shifted by amounts divided by `escala`.

Neither name helps. `sss` says nothing about what it holds. `catPosition` points at a "cat" that has nothing to do with these menus, which makes a reader wonder whether it belongs to some other object. Most neighbouring identifiers are Spanish and descriptive: `posicionInScreenDesplegableIzdo`, `altoMenu`, `alturaBanner`, `imagenPresionadaSonido`. Names like `estadoSprites` for the sprite state and `posicionMenu` for the captured position fit that style and say what the values are.

The code invites a bigger cleanup. The two SpriteState blocks are near-duplicates, and so are the left and central position calculations, so a small helper would be tempting. I'm keeping this to a pure rename. The ordering here matters: the position is read before `SetActive(true)`, and the first read becomes the in-screen position for later opens. The right menu also has its own scaling logic. Folding these into shared helpers would make reviewers check behaviour as well as naming, and the goal is only readability. I'm also keeping the SpriteState as a freshly built local that is assigned back to the Button, as the existing comment explains. Only its name changes.

Before renaming I need to check for collisions. Each `catPosition` is a local in a separate method, and in the right-menu method it sits inside a block, so reusing `posicionMenu` in all three should be fine. I still need to confirm that no field or other local called `posicionMenu` or `estadoSprites` exists in those methods. One would shadow the other, or fail to compile if the clash is another local in an enclosing scope. `altoMenu` is already a local close by, and `posicionMenu` is a different name, so there is no clash there. In the button method the second block reassigns the variable declared in the first, so the declaration and both uses must be renamed together.

Nothing else should need to change. These are locals, not serialized fields, so no Inspector references or scene data depend on them. I'll still search the file for any leftover `sss` or `catPosition`, including in comments, so no stale name remains. Other files can't see these locals, so they're unaffected.

To verify, the script should compile cleanly. The behaviour should match what it does now. Pressing the sound and music buttons should show the same pressed sprites for each on/off state. Opening the left, central and right drop-downs for the first time should compute the same in-screen and out-of-screen positions, and later opens should reuse them. For the right menu, it is worth checking that the banner-height and menu-height offsets divided by `escala` still land the menu where it did. A quick play-mode check of the first and second open of each menu should cover it.